Level generation has three gaps. Copying a grid node silently drops its fixed entrance setting, its entrance coordinates and its output count, so a copied graph behaves differently from the original. A room whose first door fails can never fall back to the corridor fix on its last remaining door, so some layouts fail that should succeed. A level with no spawn category amounts never reports that it finished. Copies should keep those settings, the corridor fix should stay available on the last usable door, and such levels should finish with nothing spawned. Each needs a regression test.

Today `GridNodeData.Copy` builds a bare `GridNodeData` and then copies only the grid cells. `outputCount`, `isFixedEntrance` and `fixedEntranceCoords` stay at their defaults on the copy. `RandomInputNodeData.Copy` even documents that it leaves `outputCount` at zero. Anything that copies a graph before generating therefore loses a fixed entrance. The fix is to carry these fields into the copy. In the existing grid test I set all three on the source node, copy it, and assert on a single tuple so one check covers all three fields. I leave the grid generation loop after it untouched.

The corridor fix is meant as a last resort. It should be allowed only when the door just chosen is the last usable one on the current room. The flag is computed as `excludedCurrentRoomDoors.Count == nbDoors - 1`, but `nbDoors` already leaves out the excluded doors. As soon as one door has been tried and excluded, the two sides no longer line up, and the flag probably stays false on the true last door. The right test is simply whether exactly one candidate remains, `nbDoors == 1`. I could instead count the doors including the excluded ones, but that would duplicate the filtering logic.

The test for this needs a start room where doors fail before the last one is reached. I give it two down doors and flank it with tall rooms on the left and right. With those walls in place, a 30-wide box hung below either down door overlaps one of them, so a failure on a down door is forced. Only a 4×12 corridor between start and box can make room. I run seeds 1 through 6. Each run must succeed, contain `TwinCorridor`, and pass `AssertConnectedWithoutOverlap`. I chose several seeds because door order is random, and the bug only bites when a door fails first.

When `level.spawnCategoryAmounts` is null, the spawner step does `yield break`, so the completion callback is never invoked. Callers wait forever rather than seeing success or failure. Treating null like an empty list keeps the rest of the loop unchanged: no spawner is randomized and the callback runs. I assign an empty list rather than branching around the loop, so the callback path stays single. A side effect is that the descriptor is mutated to an empty list. That seems harmless, but I still need to check that nothing distinguishes null from empty later on.

The null-amounts test uses a one-room graph with `spawnCategoryAmounts = null`. It asserts that `success` is true, which only holds if the callback fired, and that `layout.toSpawnIDs` is empty. Other changes land alongside these: post-rule tests, a lighting test, a `[RoomCategories]` attribute swap and an orientation condition flip. They belong to separate fixes, and I don't cover them in these tests.